The chapter library test that checks language fallback and ordering sets up its own temporary folder by hand. It creates the folder, wraps the whole test in try/finally and deletes the folder recursively at the end. The setup and cleanup bury what the test actually checks. Other tests in the suite seem to have a shared temporary-folder helper, so this test should use it. The test should still prove the same three things: the reader's language wins, English is the fallback, and chapters are ordered by number.

The test `AFolderOfChaptersPicksTheReadersLanguageThenEnglishAndOrdersByNumber` calls `Directory.CreateTempSubdirectory` with a "torbetec-chapters-" prefix. It then writes three front-mattered markdown files with a local `Write` function: b.en.md as number 1, and a.en.md and a.de.md both as number 2. It loads the folder with `ChapterLibrary.FromDirectory` for "de-AT" and for "ro". It asserts that the German list gives "B english", "A deutsch" with ids "b", "a", and that the Romanian list falls back to both English titles. The try/finally exists only so the folder is removed, and it pushes every line one level deeper.

I'll switch to the shared `TempFolder` helper from `TORBETEC.Tests.Core`, using it through `using var`. That gives me a path to hand to `FromDirectory` and a `File(name)` method to build file paths in `Write`. Disposal should replace the finally block, but whether it deletes recursively and doesn't throw on a locked file still needs a look. I'm keeping the local `Write` function rather than adding a second helper, because its front-matter template is specific to chapters. I also keep the file set as it is, so the same ordering and fallback cases stay covered: the de-AT region reducing to "de", and a locale with no translation.

Nothing in production code changes, and every assertion stays identical. So the test should pass exactly as before. The only behaviour that moves is where the folder is created and how it is cleaned up.